The lookup that maps a protocol version to its Nokia producer identity is not reliable when several threads use it while the table is being built or rebuilt. A caller can see a half-filled table, or the table can change under it mid-call. Every lookup should see either no table or a complete one, and return the same mapping as today, with versions that have no entry still giving ProducerIdentity.None.

Today `Initialize` assigns a new empty dictionary to the static field `m_producerIdentities` first and only then adds the five entries, ProtocolVersion.None through Version34, to it. The lookup reads the field directly inside `TryGetValue`. So a thread that reaches the lookup while another thread is inside `Initialize` can find the field already set but still empty or partly filled. It then wrongly gets ProducerIdentity.None, or it reads the dictionary while it is being written, and `Dictionary` does not support that. If `Initialize` can run more than once, the field can also be swapped between the caller's check and its use. I still need to check how and when `Initialize` is called, but a race along these lines is probably the cause.

I'll build the whole table in a local variable and assign it to `m_producerIdentities` only after all five `Add` calls are done. The lookup will copy the field into a local once and query that copy. Then any table a reader gets is already complete and never written to again. I prefer this to putting a lock around both methods, because reads stay lock-free and no existing mapping changes. I still need to check whether the field declaration needs any change so the assignment is seen across threads, and that `System.Collections.Generic` is imported for the short `Dictionary` name. A test should confirm each of the five versions still maps to the same identity and that an unmapped version still gives None. A stress test should run many lookups alongside `Initialize` and check that none of them throws or returns None for a mapped version.